The private helper that decides whether a task's start and completion get logged has a name that reads like it performs logging, not like a yes/no check. That misleads anyone reading the run method. Give it a name that reads as a predicate, with no change in behaviour.

Right now the run path calls LogTask(this) twice: once before ExecuteTask to decide whether to report the start via LpLogger.TaskWasStarted, and once after it to decide whether to report completion with the elapsed time. The helper only returns a boolean. It is false for frequent background tasks such as UpdatePreviewImageTask and SendLogsTask, so the name "LogTask" suggests a side effect it does not have. Renaming it to ShouldLogTask makes both call sites read as conditions and matches its doc comment, which already says it "Returns false".

This is a pure rename. The type checks and the start/end timing logic stay as they are. Because the method is private static, the rename probably touches only this class, but I still want a quick search for other references before settling it. A test needs little beyond confirming that excluded task types are still not logged and that other tasks still get both the start and completion entries.